When a folder has roles assigned, the role check still lets in anyone whose user record has not loaded yet or who has no roles. Role-restricted folders should refuse such users and require a shared role. Folders without roles should stay open.

Right now `CheckLoggedInUserHasFolderSecurity` starts `result` at true and only compares roles when the folder's mapped roles, the user, and the user's roles are all present. If `_user` is null or `_user.Roles` is empty, the method returns true even for a folder with roles. `GetCurrentUser` is not awaited in the constructor, so during that first window every restricted folder is treated as open. The comments say this on purpose, and that default is what I want to change.

The smallest fix is to set `result` to false as soon as the folder is known to have roles. The existing matching branch then decides. I need to confirm that it sets the result to true when any role is shared. Folders with no roles keep the default of true. I also need to update the constructor comment so it no longer says unknown users are allowed in. Tests should cover these cases: a folder with roles and a null user gives false, a user with an empty role list gives false, one shared role gives true, and a folder with no roles gives true.